Exporting a project to G-code hangs forever when a layer uses multiple Z passes with a Z step of zero. Nothing stops it, and the user has to kill the program. The same settings check that warns about a zero step, out-of-order Z heights or a non-positive feed or plunge rate exists, but export does not respect it. Export should refuse bad settings up front and write no file. In interactive use it should say why. In quiet (batch or test) conversion it should stay silent and just stop without writing, so an unattended run never blocks.

Today `ValidateGCodeSettings` is a Sub. It checks one layer's `GSettings`, shows a message box for the first rule it finds broken, and exits. Nobody can learn from it whether the settings passed, so `SaveProjectAsGCode` cannot act on the answer. The depth loop further down has a comment saying it relies on ZStep being above zero "which ValidateGCodeSettings checks". That claim means nothing while export never stops on a failed check. With a step of zero, `TFeedR.ZDepth = TFeedR.ZDepth - GLayer.ZStep` never moves, so `TFeedR.ZDepth <= GLayer.ZDepth` never comes true and the Do loop spins forever.

I could patch the loop itself, for example by treating a non-positive step as a single pass. That would leave the other broken settings (Z heights out of order, zero feed or plunge) still producing nonsense G-code. It would also keep two places that decide what counts as valid. A better fix is to turn the existing check into a Function that returns True or False and have export call it first. At the top of `SaveProjectAsGCode`, before the progress form is shown and before any file is opened, I walk `TObjects` from 1 to `UBound`. For each object on an enabled layer, I call the check on that object's layer. When `bSelectedOnly` is set, only selected objects count. The first False exits the Sub, so no file is created and no progress window is left open. This checks a layer once per object rather than once per layer. That is cheap, and it matches exactly the objects the export would visit.

Quiet mode matters here. A modal `MsgBox` during `QuietConvert` would block a batch run or a test just as surely as the loop does. So each message becomes conditional on `QuietConvert = False`, and every failing exit path returns False. The `Err1` label shows its message under the same condition and then returns False as well. The success path returns True. The ZStep and plunge-rate rules apply only under `PosT.ThreeAxisOutput`, while feed rate is checked in every mode. I should update the doc comment and the loop comment to say so. The loop comment should now note that `SaveProjectAsGCode` runs the check for three-axis output.

This is a real change in behaviour. Projects with out-of-order Z values or a zero feed that used to export now produce nothing, and in interactive use they show a warning. That is the intent. Other places that call `ValidateGCodeSettings` as a statement, probably a settings dialog, should still compile, since VB lets a Function be called that way. They may want the result, though, so they still need a look.

The test has to survive the bug it is testing, so it cannot call export directly on the test thread. It sets `DXFLayers(1).GSettings.ZStep = 0` and runs `SaveProjectAsGCode` on a background thread. It then asserts that `Join` returns within a bounded wait, so a hang shows up as a failure rather than a stuck run, and that the output file does not exist. That pins both halves: export finishes, and a rejected layer writes nothing.